In BranchDocReceiptState, the permission check for approving or cancelling a branch receipt goes through an opaque helper object with cryptic member names (lk, ksu, kst, ksv). That makes it hard to see which permission is enforced for which transition. The check should read plainly against the current user and the receipt permission key, with the same behaviour as today.

Today BranchDocReceiptState builds an lk instance, puts the WebUser in ksu and the permission key from SilaPermissionCatalog.ReceiptPermissionKey in kst, then passes AddressOf actor.ksv as the authorization callback to SilaReceiptLifecycle.TransitionWithin. It also reads actor.ksu for the user number and for BranchDocHistory. The object only carries the user and a key, and its meaning is unclear from the names. I plan to compute the key once into a local string and pass a lambda that calls user.CanContext(permissionKey, ctx). I will use user directly for UserNo and for the history entry. That keeps the post-to-state-1 and otherwise-state-0 logic and the approve/cancel key choice as they are.

One thing still needs checking: that ksv on lk does nothing beyond delegating to ksu.CanContext with kst. If it adds extra checks or logging, the lambda has to copy them. The lambda's signature also has to match the delegate that TransitionWithin expects. A test should confirm two things. A user holding only the approve key can post but cannot cancel, and the reverse holds too. Each action should still write the matching history verb.